Locating which category a scriptlet belongs to still relies on the old category names (Maintenance, Performance, Security, Dashboard) and on AppConfig's per-category scriptlet collections, including a separate Dashboard collection. The rest of the app now works with the newer categories (health action items, information, security action items, messages, offers, solutions) that the scriptlet loader holds. Category discovery should use those same categories and the loader's view of what is actually loaded, so alerts land in the right category and stay consistent with the rest of the app.

DiscoverScriptletLocation tries Maintenance, then Performance, then Security, then Dashboard, and returns the first category whose collection contains the scriptlet's name. If none match, it throws ApplicationException with Strings.ScriptletCategoryNotFound. TestCategoryForScriptlet does the lookup through AppConfig. Dashboard is special-cased to ScriptletCollectionForDashboard, and every other category goes through GetScriptletCategoryForCategory with a ContainsKey on the name. Elsewhere the controllers already load, unload and reload through ScriptletLoader using HealthActionItem, Message, Information, Offer and Solution. So this file is the odd one out, still tied to the old names and the config-side collections.

I plan to keep the first-match order but map it onto the new categories: HealthActionItem, Information, SecurityActionItem, Message. The throw at the end stays as it is. For the membership test I'll ask ScriptletLoader.Instance.GetLoadedCategory(cat) and check whether any loaded ViewableScriptlet has the same Scriptlet.Name. That way the answer matches what the loader actually holds, and the Dashboard special case goes away, since Message is just another loaded category. I'm not adding a lookup keyed by name; a linear Exists over a per-category list should be fine.

One catch: the loader only knows about categories that have been loaded. A scriptlet whose category is unloaded, or was just unloaded by the reload code, won't be found. Discovery would then fall through to a later category or throw. I still need to check what GetLoadedCategory returns for a category that was never loaded; if it returns null, the Exists call would fail. Offer and Solution are not part of the search, so a scriptlet found only there ends at the exception. Tests should cover the priority order when a name exists in more than one category, the exception when a name is in none, and the result for a category that isn't loaded.